When rendering a workbook with the option to hide unreported tables turned on, a filed table that has z-axis pages, such as the S.02.01.01.01 balance sheet, comes out with its page sheets hidden, even though the table is reported. Those sheets should stay visible whenever their table is reported, so users see the data they filed.

The renderer builds a set of reported table codes from filing indicators and status facts, and it also adds the content-status exception tables that appear in byCode. With HideUnreportedTables set, probably any sheet whose code is not in that set gets hidden. A table split along a z-axis renders one sheet per page, and those sheets are keyed by codes like "S.02.01.01.01.Z0010" rather than the bare table code. So they never match, and the pages of a reported table are treated as unreported. I plan to close that gap inside the function that builds the set. For each table in orderedTables that is already reported, I add the table code joined to each of its ZAxisCodes. Doing it here keeps the hiding step unchanged, and it avoids prefix matching there, which could catch unrelated codes that share a stem.

In the roundtrip test, I turn on HideUnreportedTables for the qrs.xlsx render. Then I assert that exactly two sheets start with S.02.01.01.01 and that both are Visible. The existing checks for sheet names, asset content and the import must still pass with the option on.